After the manual list refreshes, for example once a manual finishes installing, the manual the user had selected is no longer selected and the detail panel goes empty. The selection should stay on the same manual across refreshes so the user keeps their place.

LoadManuals swaps in a new ObservableCollection for AllManuals and then reads SelectedManual.AppUniqueId to find the matching entry in the new list. The list view probably clears its selection as soon as its items are replaced. That binding writes null back into SelectedManual before the lookup runs. The null check then fails, the lookup never runs, and IsAnyManualSelected turns false. The fix is to read the id before the collection is replaced and look it up afterwards.

I could suppress the view's write-back, or guard the SelectedManual setter against null during a reload. Capturing the id is smaller and does not depend on how the binding behaves. If the manual is gone from the new list, FirstOrDefault gives null and the selection clears, which is fine. LoadApps in SoftwareCenterViewModel has the same pattern and needs the same change. A test should simulate the binding nulling the selection during the swap and check that the same manual is selected again afterwards.